The XML doc comments in the Finance application layer cite external specification sections such as "CDC §3.2.6" and "Blueprint v2, §3.1". These references are opaque to anyone reading the code without those documents, and they will go stale. The comments should describe the code on their own terms, with the citations dropped.

The summary on the cash-control overview type opens with "Où en est le contrôle de caisse pour les comptes de caisse ACTIFS d'un jour (CDC §3.2.6)". The rest of the comment explains the real behaviour. It is a pure view over CashMatchService.GetOverviewAsync, which has already resolved its WorkDayCalendar to find the predecessor day and the chained expected amount. The parenthetical adds nothing a reader can check inside the code. FinancialAccountDto and the permissions view for rapprochements carry the same kind of citation. Other Finance files probably do as well, so I will search for "CDC §" and "Blueprint" across the project.

I am only deleting the citation, not rewording the sentence. Keeping the existing French wording and the see-cref links avoids any drift in meaning. I will make sure the line still ends with "Vue" so the sentence runs on unchanged. There is no behaviour change, so no test applies. A build will confirm that the XML doc comments are still well-formed.